The revive menu code carries small leftovers that add noise without doing anything. The footer code declares a reason variable that is only filled in and never read. Alongside that are a redundant cast, an unused using directive and a needlessly split string. I want these cleaned up so the code reads plainly, and nothing the player sees should change.

In the footer of the menu, `any` comes from `ReviveLogic.CanRevive` on the first target, or null when the list is empty, OR'd with `HasAny(targets)`. The local `reason` is declared only to catch the out parameter. Nothing reads it afterwards. I'll use a discard instead, which makes it clear the reason text doesn't matter here and removes a dead declaration. The condition stays as it is, and so do the null handling for an empty list and the choice between `_rowOn` and `_rowOff`. I'm keeping the existing behaviour, not redesigning how `any` is computed.

The same tidy-up goes into the companion files. In the compat file I drop the `(MethodBase)` cast on `harmony.Patch` and remove `using System.Reflection`. That is probably fine if `target` is already a MethodBase-compatible type, but I need to confirm it still compiles. In the other menu I merge the two adjacent interpolated strings into one; the rendered text doesn't change. No new test is needed. A build plus a quick look at the footer, once with targets and once with an empty list, is enough.